The saved chat history is read back wrongly when a peer's name looks like one of the log's own tags. If someone named "파일" or "시스템" sends "보고서 저장: C:\…", the reloaded history shows a clickable file bubble or a system notice instead of that person's text message. Their message should come back as the same text from the same sender. A legacy file that fails to save to disk is also still shown as completed. Replaced or removed profile pictures are never released, and memory grows. These should be fixed.

Each received message goes to the history as "[" + sender + "] " + content. The line parser, 라인해석, strips an optional "[나]" or "[나] " prefix. It then checks whether the rest starts with "[시스템] ", "[이미지] " or "[파일] ", and builds a system item or an image/file item from it. A peer whose name is 파일, 이미지 or 시스템 therefore produces a line the parser cannot tell apart from a real tag line. When a message like "보고서 저장: <path>" comes from such a peer, it is reloaded as a file item that points at a real path and can be opened by a click. The same problem applies to my own "[나] " text lines when the body itself starts with a tag.

Escaping the sender name would change the on-disk format for every line and would still be fragile. I would rather mark the line's origin. I'll add a single marker character on ChatStorage and put it in front of peer lines in both message-receive paths. In 라인해석, a line that starts with that character, or with "[나] ", counts as text. The system/image/file checks then run only when that flag is not set. I leave the bare "[나]" prefix (no space) free to match tags, since my own image and file lines probably use that form. Indexing 줄[0] is fine because an empty string has already returned null. Two things still need a look. The marker must be a character that a normal line never starts with, and ChatStorage.ParseLine and LoadLines must hand it back intact after they strip the timestamp. History written before this change carries no marker, so old peer lines with tag-like names will still be misread. I accept that.

The legacy file path in 레거시 파일 수신 catches save errors but still marks the item 파일상태.완료 and logs " 저장: " with a path that is empty or points at a file that was never written. I'll track a 저장됨 flag that is set only after EncryptBytesToFile returns. When it is false, the item becomes 파일상태.실패 and I pass null as the log line so no false record is written. I need to confirm that 항목추가 treats a null line as "show but don't persist".

For avatars, the dictionary 아바타들 is overwritten or cleared with Remove without disposing the old Image. In the own-profile reload I'll read the current entry with TryGetValue first. After the new image is stored, or the key is removed, I'll dispose the old one. The remote profile update gets the same treatment, and the old image is disposed right after assignment, before the sidebar and canvases are invalidated. Painting then reads only the new image. I should check that no other holder keeps a reference to the dictionary's Image.

The same cleanup extends elsewhere. Each Region taken from g.Clip is a fresh copy and should be disposed after it is restored. Notification timers should be disposed when the form closes, and the settings preview image should be released on close. The settings save button should report a failure instead of closing without a word. In ChatCanvas, items that were not painted keep a stale 클릭영역. After scrolling, a click can then land on an old position and open an item that is no longer visible, so I'll clear every area at the start of OnPaint.

The key test builds a MainForm and delivers a message from sender "파일" whose content is "보고서 저장: " plus a path that exists. It then reloads the one stored line through LoadLines, ParseLine and 라인해석, and asserts a text item whose sender is "파일" and whose body is unchanged. A canvas test should scroll to the top, paint, go back to the bottom, paint again, click the last item's area, and check that the last item opens.